Rows clear a cell's "no edit" flag right after giving it its style or editor. Besides ReadOnly and UseDefaultStyle, they use the names avxf, UseSelectionColor, UseColumnStyle and UseTableStyle. The cell does not accept those names. That row code probably cannot build, and the affected cells stay closed to edits and button or check-box clicks.

The cell's only real "no edit" state is IsEnabled. A new cell starts with it true, and the table starts an edit or a button or check-box click only when it is false. ReadOnly and UseDefaultStyle already just get and set IsEnabled. The rows clear the flag under more names than the cell knows, so I add avxf, UseSelectionColor, UseColumnStyle and UseTableStyle as the same kind of alias. I could rewrite every row to use ReadOnly instead, but the rows live elsewhere and there are probably many of them. Aliases leave that code as it is. I also extend the comment so it lists ReadOnly and the new names. What avxf means is unclear, but the rows use it, so it has to exist.

All these properties share one backing flag, so the last write wins. A row that sets one name false and a later one true leaves the cell blocked again. The names also sound like styling switches, yet they only toggle IsEnabled. A test should check that a new cell reports true under each name. It should also check that setting any one name to false makes IsEnabled false, that every other name then reads false, and that the table then starts an edit on that cell.